The rules tests leave several player-facing behaviours unchecked, and at least one is broken. After a pause, the trip-mode power-up can stop appearing for the rest of the run, because its target score may already have passed. A seventh spin, when every epic ball and every track is already owned, should still unlock something from the common or special pool. The free-gift countdown should show the remaining time, reduced by the time since the gift was taken. The default ball and track should count as unlocked from the moment the game starts. Each of these needs a test.

In `WorldManager`, the method that sets `spawnPowerUP` and redraws `scoreToTurn` already explains the hazard. Spawn targets are compared with `==`, so a target the score passed during a pause never matches. For that reason `starToSpawn` is drawn again from the current score, but `tripModeToSpawn` is not. A stale trip-mode target can therefore leave a run with no trip mode from then on. The fix is to redraw it there too, in a window of `score + 10` to `score + 15`, and to widen the comment to cover both targets. I prefer this to loosening the `==` check into a `>=`. That would change when power-ups fire in normal play, whereas redrawing follows the pattern the star target already uses.

To pin this down in `RuleTests`, the new test plays a real game, tapping whenever `Host.Facing` equals `Host.ShownLane` and the ball is `Idle`, and otherwise stepping frames. Each time `CurrentMode` returns to `Normal` it records `Player.Score` as `lastEnd`, and it counts every other mode change as a power-up. While in `Normal` or `Regular`, the score must stay between `lastEnd` and `lastEnd + 14`. I use 14 because the upper bound of an integer `Random.Range` is probably exclusive, so the latest trip target is `score + 14`. The test runs until ten power-ups have appeared, with a 50000-frame cap so a regression fails instead of hanging.

With power-ups now arriving reliably, the background in the existing `JobTests` run probably cycles more. It may even be back to its first colour when the loop stops. So that test should record whether the colour differed from `firstColour` on any frame, not compare only at the end.

For the gift countdown, I change the recent-gift setup to 90 seconds and assert that the `RealTimeCounter`'s `giftTime` text starts with "FREE GIFT in 43:2". That is 44:59 less 1:30. Checking only the leading digit of the seconds leaves room for a second of drift between setup and reading the label. An offset of a whole minute would not exercise the subtraction of seconds, so I use 90 seconds instead.

For spins, I add a theory case: seven spins with `Ball29` through `Ball37` and `Music1` through `Music10` set, plus `Epic` at 9 and `TracksCount` at 10. The expected category is then `COMMON` or `SPECIAL!`, not epic or a track. I still need to check that the unlock logic actually falls back to that pool when both are exhausted, and to adjust it if it does not. The existing cases gain a `false` flag and keep their expectations.

Finally, `PlayerManager` writes `Ball0` and `Music0` in `Start`. If `LockSystem` reads these keys in its `Awake`, then on a first launch it would see them as locked. I move both writes into `Awake`, after `DontDestroyOnLoad`, and rewrite the comment to say why the order matters. `Start` then keeps only `isStart = true`. I should confirm that the script execution order actually puts `PlayerManager.Awake` before `LockSystem.Awake`.